The app no longer builds because several enums in the core library now use new member names, including the one for gaps in a place's history. The places page and the other view models need to follow those names. The sentences users see must not change.

Right now the places view model switches on `historical.Gap?.Kind` and picks a sentence. It uses `ThenNotKnownFrom` for `Unknown` when `KnownFrom` is set, `ThenAmbiguous` for `Ambiguous`, and `ThenSpansChange` for `Change`. Anything else falls to `ThenNotKnown`. `HistoricalGapKind` now calls the first and third of these `NotKnown` and `SpansChange`, so the arms fail to compile. I point them at the new members and leave the texts alone. Mapping by number or adding alias members would hide any later change to the enum, so I don't. The `when` guard on `KnownFrom`, the division by 10000 and the fallback all stay as they are. `NotKnown` without `KnownFrom`, and a null gap, still fall to `ThenNotKnown`.

The same follow-up is needed in the merge, website export, settings, people panel, person, research and relation-row code. In the relation rows, one name now means something different from what it used to. `ParentIsDescendant` moves from one arm to another. Each arm has to be checked against its meaning, not just renamed, and the further files probably need the same care. A test should check that each gap kind gives its sentence, including `NotKnown` with and without `KnownFrom`.